On a busy device, opening the Yaorozu equipment change screen can build its equipment plates before the item holder finishes sorting on a worker thread. The plates then read half-rebuilt lists. The plates should be built only from finished lists, and a test should reproduce the slow-sort case.

MakeEquipmentPlateCoroutine in MenuYaorozuModificationTabItem calls PickupFittableItem right away. That reads holderData_'s lists, but the holder rebuilds those lists in a sort that runs on a worker thread. When the thread pool is free, the sort finishes before the screen is built, so the race never shows. When the pool is saturated, the sort finishes late and the plates are built from lists still being rebuilt. The fix is to make the coroutine wait until holderData_.IsSorting is false before it picks items. Waiting in the coroutine means nothing blocks the main thread, and the rest of the plate building stays the same.

The test in ItemBoxTests has to force that ordering. Before tapping BtnEquipChange, I flood the pool with more blocked work items than ThreadPool.ThreadCount, then release them and give the sort time to run. Because the plates now appear later than a fixed Frames count assumes, the test waits until EquipUnit_Katana_1 exists and only then taps the first slot and the katana. That pins down that the list is complete after a late sort.